Every wrapper that takes an IFMEOFeature (feature vectors, pipeline, feature, dialog, reader, writer) repeats the same null check, FMEOException and cast to the native feature, each with its own small helper or inline copy. These copies can drift apart. I want one shared conversion for all callers, so that a null or unusable feature fails the same way everywhere.

Today FMEOFeatureVector has a private static NativeOf. The pipeline has an internal static NativeOf of its own, and FMEOFeature has a private Other. FMEOFeatureVectorOnDisk, the dialog, the reader and the writer write the check inline. Every copy throws FMEOException(0, method) on null and otherwise casts to FMEOFeature and reads NativeFMEFeature. I am moving this into one static, FMEOGeometryBase.NativeFeature(feature, method), and deleting the local helpers. It goes on the shared base rather than promoting the pipeline's internal NativeOf, because it belongs with the native-object plumbing rather than with one consumer class. Each class then calls the same path.

Callers now pass the bare method name, for example "Append", where they used to pass "Append()". I still need to check how the helper builds the exception text, so that users see the same wording as before. Probably it appends the parentheses itself. The old code threw InvalidCastException when given a foreign IFMEOFeature implementation. The shared helper is the one place to decide that behaviour, and I should confirm what it does. Other files that still do the inline check need the same treatment. Tests should pass null to a few representative methods, such as Append, InsertAt, Contains, Write, Read, Clone and ProcessFeature. They should assert an FMEOException that names the method, and that a valid feature still reaches the native call.